When the export fills the Excel form, the payee block is wrong at row 9. Its bank name and bank account cells show the taxpayer's bank details instead of the payee's own. The exported sheet should carry the payee's bank information so the document is correct.

Right now the export writes the payee (SKR) section row by row: country in row 6, Chinese and English addresses in rows 7 and 8, and contact person, phone and fax in row 10. Row 9 is the odd one out. Cells C and G take fm.NSR_BankName and fm.NSR_BankAccount, which are the taxpayer's (NSR) fields. The payee's bank details never reach the sheet, and the taxpayer's details show up twice wherever they are also written. This is probably a copy-paste slip from the NSR block.

The fix is to point those two cells at fm.SKR_BankName and fm.SKR_BankAccount. I keep the leading apostrophe so Excel still treats long account numbers as text and doesn't turn them into numbers. I still need to check that SKR_BankName and SKR_BankAccount exist on the model and are filled from the data source. A test should export a record with different NSR and SKR bank values and check that C9 and G9 hold the SKR values.